The unique name generator can hand back names that are not unique. Candidates are checked against existing names first and only then cut to the length limit, so two long candidates such as "…(Copy 2)" and "…(Copy 3)" can shrink to the same text, or clash with a name already in the list. When the base name is long, the cut also drops the distinguishing "(Copy n)" suffix. Generated names should be unique as returned, stay within the limit, and keep their suffix readable.

Right now GenerateNames yields formatted candidates, the Where filter tests each one against objectNames case-insensitively, and only after that the Select cuts each to nameLengthLimit characters. The uniqueness check therefore runs on a string that differs from the one the caller receives. The class comment even admits that a cut name can still clash. For a long base, truncation also removes the tail, and the tail is where the "(Copy n)" counter sits, so the candidates probably collapse into the same prefix.

I'm going to move the truncation ahead of the filter so the tested string and the returned string are the same. That alone stops clashes, but long bases would still lose their counters and become identical. So I'll also shorten the base before formatting. A small FitName helper formats once, measures how far past the limit the result goes, and formats again with the base trimmed by that many characters. The alternative is to trim the formatted string from the end, which is exactly what fails today. The first "Copy" candidate and the counted ones in the loop both go through FitName. I'm keeping the Select truncation before the filter as a backstop.

There are edge cases. If the excess is at least the base's length, the format text alone is too long. In that case FitName returns the untrimmed name and the backstop cut applies. Those cases can still collide, and that is acceptable only because the filter now sees them. Trimming by character count could split a surrogate pair, and I want to keep that in mind. I'll update the class comment. Tests should use a base near the limit and check that each returned name is at most 50 characters, keeps its distinct suffix, and is absent from objectNames.